When the device host closes the TCP connection, our side only stops its receive loop. The socket stays open, so later sends look like they work and callers wait for replies that can never arrive. When the host drops the connection, our end should close as well so sends fail right away. A disconnect we start ourselves must still behave as it does today.

Right now the receive loop blocks in senderSocket.Receive. When it gets zero bytes it just breaks out. The socket is left open, so sends keep being accepted even though the peer is gone and no reply will ever arrive. The fix is to close senderSocket when the loop reads zero bytes. I only want to do that when the host ended the connection, not when our own disconnect path caused the zero read. The loop can already tell the two apart through Token.IsCancellationRequested, which I take to be receiveCts's token, though that is worth confirming.

That only works if the disconnect method cancels receiveCts before it touches the socket. Today it cancels at the very end, after the two-second sleep and the shutdown and dispose. In that window the loop would read zero bytes, see no cancellation and close a socket that is already being torn down. So the cancel moves to the front.

A test should do two things. First, simulate the host closing and check that the next send throws right away. Second, call our own disconnect and check that the loop does not close the socket.